The AI undoes each candidate tile placement on a board copy after scoring it, but undoing a placement currently throws a not-implemented error, so evaluation cannot run. Removing a simulated tile must return the copy's regions to their pre-placement state and clear the tile copy's region assignments.

Today RemoveTile just throws NotImplementedException. The AI simulates a placement with PlaceTile on a board copy, which changes the copy's regions: it adds new ones and merges children into roots. Undoing that by hand would mean reversing every merge and deleting the regions the tile created. That is fragile, since PlaceTile can reparent regions in ways that are hard to trace back. BoardState now records the state a copy came from as Source, and CreateCopy can deep-copy regions for a given board while keeping the parent links. So the simplest correct undo is to replace aBoard.BoardState with a fresh copy of Source.

I also need to reset the RegionId of every section in the tile copy across both GRIDLENGTH dimensions to 0. Otherwise later lookups by RegionId could resolve to stale regions. This assumes aBoard's state really is a copy, because Source is null on an original. A test should place a tile, remove it, and check that the root regions, the merges and the tile's RegionIds match the state before.